Callers refer to UIManager.EUIID for the sell-item, auto-sell, shen-shou item and goods tip panels, to UIManager.AttrFormat.NoneFormat, to UIManager.FuncOpenID.RINL_CHANGEJOB_TIP and to Tab_FunctionBase.Instance. None of these names exist yet, so the project does not build. Those tips need to open, and the function check needs to work.

UIManager has no nested types for these names today, so every caller that opens or closes those tip panels, formats an attribute value or checks the change-job tip function fails to compile. I nest the enums inside UIManager because callers already qualify them that way. The tip panels get ids 3201 to 3204 in order of first use. That keeps them in their own block after the EUIID ids that start at 3001, which are probably an existing top-level enum. The UI info table still needs rows with those ids. AttrFormat.NoneFormat is 0, passed as GetAttrValueTxt's level argument for the plain value. FuncOpenID.RINL_CHANGEJOB_TIP is 0, a Tab_FunctionBase row id and open-flag bit, which I still need to confirm. Tab_FunctionBase also gets a static Instance that forwards to DataInstance<Tab_FunctionBase>.Instance.

One risk is shadowing. Inside UIManager, an unqualified EUIID will now resolve to the nested enum, so any existing use there of the outer EUIID needs a look. A test should check that each tip panel opens through its id and finds its table row. It should also check that the change-job tip reads function row 0 through Tab_FunctionBase.Instance.